When an interactable is behind the player, its off-screen indicator icon often sits on the wrong edge of the screen, usually the left or bottom, whichever way the object actually is. The icon should appear on the screen edge nearest the object so players can turn toward it.

The code gets viewPos from playerCamera.WorldToViewportPoint, using either the override icon position or the target object's position. When viewPos.z is negative the point is behind the camera, and the projected x and y come back mirrored through the view centre. The current fix multiplies the whole vector by -1. That flips about 0, not 0.5. Every in-range value of about 0 to 1 becomes negative, so the clamp to the middle 80% pushes it to the low edge. An x of 0.3 and an x of 0.7 both end up on the left, so left and right are lost.

The right undo is to mirror about the centre: x becomes 1 − x and y becomes 1 − y. An object behind and to the right then lands at the right edge. Values far outside 0 to 1 still mirror correctly, and the clamp then handles them. This no longer negates z, so z stays negative. I still need to check whether anything later reads viewPos.z, since it used to turn positive. A test should place a target behind the camera on each side and check the icon's edge. It should also confirm that targets in front are unchanged.